Clicking the printer Properties button can crash the print window. The saved printer choice is stored as an index into the installed printer list, and if printers have been added or removed since it was saved, that index can fall outside the list and throw. Even when a printer is found, the driver's properties dialog does not get the settings buffer it is meant to edit, because of how the native call passes its input. The Properties button should never bring down the window over a stale saved printer, and the driver dialog should open on the real settings buffer.

The handler clears PropertiesButton.IsChecked, casts Properties.Settings.Default.printerName to an int and indexes InstalledPrinters with it directly. The handler has no try block, so an out-of-range index throws straight out of the click. I'll read the index once, and return early if it is negative or not less than InstalledPrinters.Count, before calling OpenPrinterPropertiesDialog. Opening nothing is the quiet choice here. Wrapping the handler in try/catch would also stop the crash, but it would hide other failures too, and the bound is simple to state. The check does not cover an index that is still in range but now names a different printer. That needs a different way of storing the choice and is a separate problem.

The second problem is the DocumentProperties import. Its pDevModeInput is declared as ref IntPtr. The native parameter is itself the DEVMODE pointer, so ref makes the marshaller pass the address of the managed local that holds the pointer, not the pinned buffer. With fMode 14 (DM_IN_BUFFER | DM_IN_PROMPT | DM_OUT_BUFFER), the driver then reads its input DEVMODE from the wrong memory. Declaring the parameter as a plain IntPtr passes the buffer address itself, the same way pDevModeOutput is already passed. That fits what the comment says: the same pointer serves as input and output so the dialog edits the DEVMODE in place. The call site has to drop its ref to match.

Another file in this namespace declares the same import with ref IntPtr and calls it with ref p, so it gets the same two edits. Other callers of DocumentProperties probably need the same check. For tests, I'd cover the handler with a saved index of -1 and one equal to InstalledPrinters.Count, confirm neither throws and no dialog opens, and check that a valid index still reaches OpenPrinterPropertiesDialog. Whether the driver sees the real settings buffer is easiest to check by hand against a real driver dialog.